The scripting action handlers in this file reach application and device state through short, unclear member names: a home action, a phone-only "already open" path, the current item's id, the tablet flag, HTML decoding of the email body, the share service, the album list type and the log formatter. The rest of the code is moving to the public Pelvedor API, and this file should call the same members so it builds against it and reads plainly. Every handler must behave exactly as it does today: same routing, argument order and decoding.

Today the open-action logic builds a `Pelvedor.Scripting.Application`. With a null target it calls `QX`. Otherwise it reads the current page id from `FQX.NX.ah_`. If `FQX.IsTablet` is false and any entry from `MZX.X(target, false)` has a matching `ah_`, it calls `AX`; in every other case it calls `Navigate`. The factory registrations wrap handlers in `WBD` or `UBD` with string-name arrays from `HNB.D`. The email handler HTML-decodes its third argument through `IAX.G`. Share goes through `FQX.UEX.U`, and `PlayAlbum` casts its first argument to `CNX`. Two logging helpers, `G` and `V`, format through `ZB.T`.

I need these to be the public names the rest of the code uses. The home action is `application.GoHome()` and the "bring back" path is `application.Goto`. The current id is `Pelvedor.AppData.CurrentItem.ServerIdWithoutParent`, and the id compared on each `MZX.X` item is `ServerIdWithoutParent`. The tablet check is `Pelvedor.AppData.IsTablet`. Decoding goes through `Pelvedor.DataExtensions.HtmlDecode`, sharing through `Pelvedor.AppData.Services.IShareService.Share`, and the album's first argument is cast to `Pelvedor.CMSList`. The log formatter becomes `WDA.R`. What `WDA.R` does is unclear to me, so I'll confirm its signature still takes a message plus a params array. The sibling file makes the same kind of move, to `AppData.IsTablet`, `ServerIdWithoutParent` and `ED.aen`. Keeping the names aligned is the point, rather than adding local wrappers that would hide the API again.

The logic itself must not move. The null check stays first. The phone test keeps its negation, and it keeps `object.Equals` for the id comparison, so a null on either side does not throw. `Navigate` stays the fallback for tablets and for the no-match case. In the email handler the `?? string.Empty` guard stays in front of the decoder, so a missing body is decoded as empty text rather than passed as null. The `args` indices must keep matching the order of the `HNB.D` name arrays; the comments warn that reordering one without the other swaps arguments. `PlayAlbum` still uses `as` casts for `args[0]` and `args[8]`, so an object of the wrong type arrives as null, just as now. `ED.aen` conversions are untouched.

Elsewhere, the comments above the phone branch and the album handler still name `AX` and `CNX`; those probably need rewording. I'd also check that `Pelvedor.CMSList` is what callers actually put in `args[0]`, and that `Pelvedor.AppData.CurrentItem` is always set when an open action runs, since the old accessor's null behaviour may differ.

Tests should pin down the routing. A null target goes home. On a phone, a target whose list contains the current item's `ServerIdWithoutParent` gets `Goto`, and one without a match gets `Navigate`. On a tablet it is always `Navigate`. The email test should check that an encoded body reaches `Email` decoded and a null body arrives as an empty string. The share test should confirm its three arguments keep their order, and the album test that a `CMSList` in `args[0]` reaches `PlayAlbum` intact.